When the server withdraws the network accelerator from a player (bit 2 of FunctionFlag is cleared in their user data), the accelerator switch on the settings' system page should disappear and the native engine should stay stopped. A player should not be able to see or use a feature the server has switched off. Saving a number setting to the value it already holds should also not notify listeners again.

The D5 test already clicks the accelerator switch on the system page. It checks that the bridge starts and stops the engine and that the saved value of SettingDefine.NetAcceleratorSwitch follows each click. It says nothing about what happens when the FunctionFlag changes later, after GameManager raises NotifyUserData. The switch has to react to that event by hiding itself and stopping the engine, probably in its own setting script. The hidden switch also rereads and saves the setting it is told about. Today SystemSettingManager.SaveSetting(string, float) calls _NotifyChanged on every save. So a listener that saves in response to a notification would probably be notified again and save again. I would rather guard this in SaveSetting than in each listener. SaveSetting compares the incoming value with GetSettingValue(key) before storing it and notifies only when the value differs. It still writes to PlayerPrefs either way. The class summary has to say this too.

The test extension clears bit 2 of the FunctionFlag, keeping the other bits, and raises NotifyUserData. It then asserts that the accelerator's GameObject is inactive and that the last AndroidJavaObject call is StopSBEngine. Afterwards it restores the original flag and raises the event again, so later tests see the switch as they expect before the return button is clicked.